There are small leftovers in the DataPreparerEdit code. An unused result from udValue.Focus() is kept in a throwaway bool. There is a stray double semicolon. Several locals are created only to be used once on the next line. Compiler or analyzer warnings come from these, and they make the code harder to read. The code should be cleaned up, with behaviour exactly unchanged.

In this file, the selection handler stores the return of udValue.Focus() in a local `b` that nothing reads. The loop that splits a value difference into slices builds a DataCorrectionEntry in a local `DCE`. It then adds that entry to DCEs with a doubled semicolon. Neither local is needed. I want to call Focus() as a plain statement and pass the new entry straight to DCEs.Add. The arguments stay the same: SysId, T_StartPos.AddSeconds(i * Interval5), Value_Diff / count and status 12. The order of evaluation and the result stay the same too.

I am doing the same cleanup in the related files. These are the RawDataEntry and DP_SelectionEntry additions, the StartTimer flag, the file-name suffix, and the short/bool converter locals. That way the pattern is consistent across the project. None of this should change behaviour, so there is no new logic to test. Existing checks should still hold. In particular, a Value_Diff of 24 over 12 slices gives 2 per slice, the last slice lands on the native timestamp, and focus still moves to udValue.